When the service's URL reply puts elements directly after one another with no whitespace between them, some of them are never picked up, so entries such as GlobalCatalogUrl in _baseUrls can stay empty. Every recognized element in the reply should be read, however the XML is laid out.

Right now the loop is `while (xmlReader.Read())`, and for each recognized element name it calls ReadElementContentAsString. That call consumes the element and leaves the reader on the node after it. When that node is the next sibling element, the loop's Read then steps past it, so that element is skipped. Indented XML hides the problem because the node after each element is whitespace. Compact XML loses every other element.

I'll restructure the loop to call Read once before it starts and run while !EOF. The reader only advances explicitly where nothing was consumed: in the switch's default case and for non-element nodes. I could instead check the node after each content read, but that puts extra logic in every case. The same loop exists in another response parser, which needs the identical fix.

A test should feed a reply with no whitespace between elements and assert that every URL field is filled. It should also include an unknown element, to confirm that the default case advances and the loop still ends.